When I click a material item in the mech evolution confirmation, I expect its item details, such as "Alloy Plate", to appear. Nothing covers this today, so if it breaks, no one would know. I want a test that fails if clicking a material no longer shows its details.

The evolution tests already walk the flow up to the confirmation. They open evolution with OnButtonEvolutionClick, pick a card through the 11Selector and the card list page, and send OnLevelUp. None of them then interacts with the UIMechLevelUpConfirm clone, so the material slots in 6Material have no check. The neighbouring work adds similar coverage for stage reward items, and I want the same for the evolution materials.

I will reuse the existing LevelUpMain, Evolution and Page path constants rather than hard-code new paths. Then I click the second material instance, UIMechLevelUpCardItem(Clone)#1, wait, and take the screen. The assertion should pin the detail dialog's 2Name label reading "Alloy Plate", which is probably that slot's item in the test data. The "wait 100" after entering and "wait 60" after OnLevelUp give the panels time to appear. Checking the rendered name, not just that some dialog exists, shows that the correct item's details were loaded.